Many fields on the main form have names that say the wrong thing about what they hold. The field that tracks the current download step is called `sorter`. The string of already-stored auction IDs is `lastSearch`. The new-message counter is `sortColumn`. The messages grid table is `bidsTable`. The shipping and payment adapters are `ItemAdapter` and `BidAdapter`. The buyer being edited is `Settings`. Reading or changing the fetch flow, the buyer editor or the tests is harder than it should be. Every field should be named for what it actually holds, and behaviour should stay exactly as it is.

Today the form's state fields carry names that do not match how they are used. `sorter` is a `FetchStep` that the navigation handler switches on and assigns `FetchStep.login` or `FetchStep.none` to. `lastSearch` is passed to `ParseEndedAuctions` and `ParseWonAuctions` as the stop marker for paging, and the nearby comment already calls it the set of already-stored auctions. `sortColumn` is increased by `messages.Count` after `InsertMessages`. `Settings` is a `Buyer`, and `isSorting` is true exactly when that buyer is newly built rather than loaded. `Exporter` is a `ConfigDatabase`. `ItemAdapter` and `BidAdapter` come from `LoadShippingAdapter` and `LoadPaymentAdapter`. `Arguments` is assigned `MessageSubjects`, and `bidsTable` is bound to `messageViewGrid`. There is no bug in behaviour. The problem is that anyone reading this code has to decode each name against its use.

I want to rename each field to what it holds: `fetchStep`, `storedAuctionIds`, `newMessageCount`, `messagesTable`, `ShippingAdapter`, `PaymentAdapter`, `CurrentBuyer`, `isNewBuyer`, `ConfigDb` and `MessageSubjectList`. I will also rename `isBusy`, `showToolbar` and `isInitialized`. Their uses sit elsewhere in the form, so I need to confirm there that `fetchMessagesAfterList`, `isChangingStatus` and `suppressSelectionEvents` describe them. Adding comments would leave the trap in every call site, and wrapper properties would just add a second name, so a straight rename is the cleaner fix. Initial values must not move with the names. `isChangingStatus` keeps its `true` initializer, which startup later clears. `storedAuctionIds` keeps its empty string. `showStatusBar` and `sortDirection` are untouched.

The form is split across several partial files, and several of these members are internal. So every partial file, the buyer editor code and the test project have to be updated together, along with comments that mention the old names, such as the `lastSearch` paging note and the `isSorting` buyer note. The tests reach `ShippingCombo` and `PaymentCombo` through reflection by string. I should search for any `GetField` or `nameof`-free string that names a renamed private field, because the compiler will not catch those and they would only fail at run time. Designer-generated code probably does not touch these fields, but it is worth a grep.

For testing, compiling the whole solution catches most of the risk. The existing form setup test, which now assigns `ConfigDb`, `ShippingAdapter` and `PaymentAdapter` and binds the combos, should still pass unchanged in behaviour. It would also be worth checking that the messages grid is still bound to the same `messagesTable` instance after reload. Grid binding depends on reusing that object, so a rename that accidentally introduced a fresh table would break the binding without any error.